Unloading the diffusion model while an image or video generation is still running on a background worker can free the native model out from under that worker, which can crash the process or corrupt the run. Unloading should wait for an in-flight generation to finish. A generation that starts after the model has been unloaded should fail with a clear "No diffusion model loaded." error instead of touching a disposed model.

Today the image and video paths capture `_model` into a local `model`, then inside `Task.Run` check cancellation and call `model.GenerateImage` or `model.GenerateVideo`. The unload path disposes `_model` and sets it to null with no coordination at all. So if an unload runs while a worker is inside native generation, or between the capture and the call, the worker ends up using a disposed native object. Cancellation does not help, because once the native call starts it is not interrupted.

I plan to add a private lock object, `_modelLock`. The worker takes it around the native call, and unload takes it around Dispose and the null assignment. That makes unload block until a running generation returns. Inside the lock the worker compares its captured `model` with the current `_model`. If they differ, the model was unloaded, and possibly replaced, before the worker got the lock, so it throws InvalidOperationException with "No diffusion model loaded." I use a lock rather than a refcount or cancellation token because the native call can't be interrupted anyway, and a monitor is the simplest way to serialise it.

There are tradeoffs. Unload can now block for the length of a whole generation, and two generations can no longer run on the model at the same time. The load path probably also swaps `_model` and needs a look to see whether it should take the same lock. Tests should pin down two things: an unload issued mid-generation does not return until generation completes, and a generation whose model was unloaded before the lock was taken throws instead of calling the native model.